The lead-search code in this form repeats itself in many places. "Is any box in this group checked" is spelled out by hand again and again. The declarer's seat is worked out from the auction several times within a single check. Asking whether a suit was raised by either of two seats takes two calls joined by "or". The Remove Normal Leads handler also builds its own delete loop. I want these checks written once and shared, so the rules are easier to read and extend. Every search must delete exactly the same rows as it does today.

The same small patterns turn up all over this form. In CheckedOrOpen, UnderleadHonorSuitFits, the Underlead Honor click handler, The Moon and the low-card lead rule, the question "is any box of this group checked" is asked in different ways: through Array.Exists with an inline delegate, or as a chain like !A.Checked && !B.Checked && !C.Checked. UnderleadHonorSuitFits even builds a throwaway CheckBox and passes it to CheckedOrOpen just to get "no box of the group is checked". A fresh CheckBox is never checked, so that call reduces to "none of Lengths is checked". I will add a small AnyChecked(params CheckBox[]) helper and use it everywhere, CheckedOrOpen included. With params, both the arrays and the loose boxes read naturally.

ContraindicatedReason calls Declarer() up to four times, and NormalLead calls it three times. Each call scans the auction, and Declarer() itself calls LastBid() before its loop. I will compute the declarer once into a local. Because that local is named Declarer, it hides the method, so the first call has to be this.Declarer(). The local named Opponent is really declarer's partner, so I will call it Dummy, which says what the seat is. In UnderleadHonorSuitFits, TopHolding(Leader) is recomputed for every box that Array.Find tests. The value never changes, so I will work it out once.

RaisedSuit is being changed to take the suit first and then a params list of seats, returning true if any of them raised the suit. That lets "raised by leader or partner" become RaisedSuit(LeadSuit, Leader, Partner). In NormalLead, the four negated calls over Opener, DirectSeat, Responder and FourthHand become one negated call over all four. By De Morgan, "not any raised" is the same as "none raised", so the logic holds. Every caller here has to move to the new argument order, including the single-seat calls for Leader and Partners.

RaysWishListClick sets up its own bool array and loop over NormalLead, then calls DeleteMarkedRows. The shared row helper is gaining DeleteRowsThatFit, with KeepRowsThatFit rebuilt on top of it. The handler can then simply pass NormalLead as the predicate. The loop does the same per-row work as the handler's own loop did, then calls DeleteMarkedRows, so the result should not change. I could have used KeepRowsThatFit with a negating delegate instead, but naming the delete form directly is clearer here, because this search removes the rows that match.

The edge cases I need to keep in view are these. A leader holding of fewer than two cards must still pass only when no length box is ticked. The partner-length index Math.Min(length, 2) must stay as it is. RaisedSuit must match exactly when any listed seat raised, and the order of the seats must not matter. ContraindicatedReason must keep its order of reasons. None of this is meant to change behaviour. The slam and five-level searches elsewhere now compare against Declarer() rather than the side of the last bid. Those two should be the same side, but that equivalence deserves its own check.

Tests should load a known file and confirm that each search removes the same rows as before: Underlead Honor with and without length boxes, The Moon with each lead kind, low-card leads, Remove Normal Leads, and the contraindicated-lead search. Cases where Declarer() matters most belong in there too, such as an auction where the dummy bid the lead suit first. RaisedSuit should get direct checks: one seat, two seats where only the second raised, and no raise at all.